The stage count of 10 is hardcoded in several places in DbsCommonData: the StageQuestCount array size and the stage loops in both save and load. Adding or removing stages means hunting down each literal, and any mismatch corrupts saves or throws out-of-range errors. These places should all follow the project's shared stage-count definition.

Today StageQuestCount is allocated as new int[10]. The save routine iterates i from 0 to below 10, adding StageOpen[i] plus an index-based term to DataCheckSum and writing each nonzero byte with its index offset. The load routine reads the same 10 bytes back and undoes that offset. The project already has DbsDataHeader.STAGE_MAX, and I want the array size and both loop bounds to use it. Save and load must agree on the count, or the stream layout and checksum drift apart, so both loops change together.

StageOpen is still a literal initializer with 10 entries. If STAGE_MAX isn't 10, the loops overrun it or skip entries, so I need to confirm its value. Changing the count later also breaks compatibility with existing save files. A test should check that a save-then-load round trip restores StageOpen and that the checksum still matches.